When a bag is dragged and released somewhere that is not one of the two boards, such as a score label, a navigation button or empty space, it is lost instead of going back to where it was taken. The drag can also leave the game stuck in a dragging state. A bag released off its own board should always return to its origin, and the next drag should work normally.

In the touch-ended branch of gameHandler, everything happens inside the successful Physics.Raycast block. If the ray hits nothing, no deposit happens and the cleanup never runs. dragBlue or dragRed stays true, the dragged image stays enabled and firstTouch is not reset. If the ray hits something whose parent name contains neither "Blue" nor "Red", gridOb stays null, so no bag is deposited but the drag flags are still cleared, and the bag disappears. Only a drop on the opposing board returns the bag, through bagBlueLastPos or bagRedLastPos.

I'll move gridOb and gridObName out of the raycast block and do the deposit and the cleanup after it. When gridOb is null, a blue or red drag deposits the bag back at its last position. The cleanup then always runs. The test should drop a blue bag on scoreBlue and on the accept button, check that gridNull still holds 4 bags, and then confirm that a red drag to grid1 still scores normally.